The advanced-debug tabs identify the FMC module by names tied to particular parts, such as AD7768_JESD, AD7768_LVDS and LMK_JESD. A JESD204 module on an FMC slot should open the Xilinx JESD204 debug dialog whatever converter sits behind it. The ADS7 and ADS8 tabs should agree on how a module is recognised.

Right now the ADS7Vx tab switches on modid. FmcModuleID.AD7768_JESD opens a modeless Form_XilinxJESD204debug at offset 0x300 or 0x400, depending on numericUpDown_FMCselect. AD7768_LVDS only shows a "need to implement for lvds" message box. The ADS8Vx tab compares the module ID it reads against LMK_JESD. The names describe the board instead of the interface, so the two tabs test different members for the same kind of module. I am moving the enum to interface-based members, JESD204 and LVDS, and pointing both tabs at them. Keeping the part-specific names as aliases would leave the confusion in place.

ADS8Vx also needs a using for the ADS7Vx namespace, probably because the enum lives there. Every other use of the old members still needs a look. A test should check that a module ID of 0x01 read at 0x300 counts as a JESD204 module.